When the main window opens, the start-up housekeeping is only checked for one thing: that this year's payment table (sn plus the current year) exists. Start-up is also meant to create the other tables the program depends on when they are missing. That includes snbatch when Setup199 is on, the patient checklist and birth info list, and the exam and exam-log tables. A fresh or partly set-up database should come up complete after opening, and the test should prove it rather than assume it.

Today the opening test's only table assertion is that a row for sn{current year} appears in information_schema.tables. Its name says it checks just this year's payment table and the auto-updater. Opening does more table housekeeping than that, and none of it is pinned down. On top of that, the test runs against whatever database it finds, so tables that already exist would pass no matter what start-up does. I want the test to start from a database that lacks these tables and then prove opening creates all of them.

So before opening I build the list of tables and drop each with DROP TABLE IF EXISTS. The list is sn{year}, snbatch, patientchecklist and birthinfolist under WSREC.DBDir. It also has, for injuk, gumjin, sugum, jupsu and gumjinorder, both exam.exam_X and examlog.exam_Xlog. snbatch is probably only made when Setup199 is "Y", so I force that setting and put the old value back in the Finally block, so other tests aren't affected. After Open I assert the window isn't null. I then assert that no listed table is missing, using TableExist with the schema and name split on the dot. This replaces the raw information_schema query, and when it fails it shows which tables are absent. The updater check stays the same: it waits for the note file and expects "N prjJupsu.exe".

Still to check: whether start-up really creates each of these tables. If any create path is missing, the open code has to change as well. Dropping the tables may also affect other tests that expect data in them, which needs a look.